The battle result screen always shows every button its asset holds, whatever the outcome. After a loss that can be retried, the player should see retry and give up. Otherwise they should see only the way back to the top. Showing options that don't apply misleads players and confuses automated play.

Today the result view sets up its result text and the rewards clip at y 200, then hides itself and turns on Receivable. It never touches the buttons in its _asset. So "btn_top", "btn_retry" and "btn_giveup" keep whatever visibility the asset gives them, whether the battle was lost, won or cleared. BattleEndState probably acts on a tap by the button's name, so the fix belongs in the view. It should decide which names are visible, and the state's handling can stay as it is. The deciding condition is isRetryEnable together with result == BattleResult.LOSE. When that holds, retry and give up show and top hides. In every other case top shows and the other two hide.

I look each child up with getChildByName and skip it if it is null. Some asset variants may lack a button, and a missing one should not throw. A test should check both branches: a retryable loss showing only retry and give up, and a win showing only top. It also needs to confirm that the end-to-end quest test can still find the top button and return to Main.